The daily profit-by-sale-way report (RptDayProfitAnalysisSide) has no row query of its own. It supplies only a total row, a default sort of branch_no,oper_date and the parameters, so there are no real rows for it to show. Users need one row per branch, per day and per sale way: 购销, 联营 or 扣率代销. Each row should carry quantity, sales amount, cost, profit and margin, measured the same way as the similar category daily-profit report. The rows must honour the same filters the report already accepts and the operator's branch and brand grants.

Today this service overrides only the default sort and GetParams, plus a total row. The class comment says its query comes from the base class, but BaseReportAppService cannot know this report's shape: grouping by branch, date and sale way. So the report never produces the rows it is named for. What it needs is its own GetSqlString. The sibling services getting the same treatment read from t_da_jxc_daysum, so this one should too, joined to t_bd_branch_info for the branch name and to t_bd_item_info for the category, brand and sup_rate.

The core is the sale-way profit rule. Sales amount is so_amt plus pos_amt minus pos_ret_amt, with nulls treated as zero. For item_sup_flag 'A' (购销), or a null flag, cost and profit come straight from the stored avg_cost_amt and avg_profit_amt. For the other flags, profit is the amount times b.sup_rate and cost is the amount times (1 − sup_rate). The flag is displayed as 购销 for 'A', 联营 for 'C' and 扣率代销 otherwise. Margin is summed profit over summed amount, with a CASE so a zero amount yields 0 instead of a division error. I keep the amount and profit expressions as local constants so the margin and profit columns cannot drift apart. I group on isnull(item_sup_flag,'A') so that null and 'A' rows merge into one 购销 row.

The filters must match what GetParams builds, or SQL Server will complain about undeclared parameters. I still need to check the exact names and whether they get a trailing % in GetParams. As I read them they are branch_no (LIKE), item_clsno (LIKE on b.item_clsno) and sale_way (equality on d.item_sup_flag). Each clause is added only when the condition exists and is non-blank after trimming, the same test the other reports use. The date range uses @beginDate and @endDate against d.oper_date. GrantByBranch on d.branch_no and GrantByBrand on b.item_brand append the permission restrictions, so operators see only their branches and brands. Rows where every movement quantity is zero are excluded to keep the result small.

Edge cases to think through. The sale_way filter compares raw codes, so a null flag will not match 'A'. That is probably acceptable, but worth noting. A missing item row from the left join makes sup_rate null, and isnull turns that into 0, so non-购销 profit becomes 0 rather than null. Quantity includes pos_send_qty while amount has no matching send amount. That follows the existing 口径, so I leave it alone. The total row and default sort stay unchanged, but the total row's column names need checking against the new aliases: sale_qty, sale_amt, avg_cost_amt, avg_profit_amt and avg_percent. The DTO properties also need to match these aliases.

A test should build daysum rows for one branch and day with a null flag, an 'A' flag and a 'C' flag with a known sup_rate. It should check that null and 'A' rows merge under 购销, that the 联营 profit equals amount times the rate, and that margin is 0 when the amount nets to zero. It should also check that each filter is present or absent as the conditions are given, and that the SQL runs with the parameters GetParams produces.